Across the product screens, and in other forms that set nullable entity fields, the code wraps every value in an explicit nullable constructor before assigning it or passing it on. Examples are wrapping a converted product code before logging a movement, or wrapping true/false before setting the WooCommerce sync-disable flag. This is noisy and makes the real intent harder to read. It is also inconsistent with ordinary C# style. The goal is to simplify these assignments and calls so they read naturally. Behaviour must stay exactly the same: the same values get stored and logged.

Right now, each time this file records a product movement through Extensoes.SaveMov, it passes the product code as new int?(Convert.ToInt32(...CODPRODUTO)). That happens on activate, inactivate, the clone's creation and barcode generation. The toggle that sets woocommerce_disable_sync does the same with new bool?(true) and new bool?(false). The explicit construction adds nothing. C# already has an implicit conversion from int to int? and from bool to bool?, so the compiler produces the same nullable value without help. The wrapping is just clutter that makes these lines look more complicated than they are.

I'll drop the wrapper and pass or assign the plain value, leaving the implicit conversion to do the work. I could change the SaveMov signature to take a plain int. But its second parameter is presumably nullable on purpose, and other callers may pass null, so I'll leave the method alone and only touch the call sites. The same cleanup applies in the other forms that set IDGRUPO, DTEMISSAO, IDFILIAL, IDCONTA, IDFONREC, OPCAD, IDHISTO and VALOR. Those should change together so the style stays consistent.

The main thing to keep in mind is that this must not change semantics. Removing the wrapper never turns a value into null. The group assignment still stores 0 when no group was picked. IDHISTO still stays null through its existing branch when the history id is zero or less. VALOR still gets 0 from Convert.ToDecimal on a null EditValue. Those behaviours come from the surrounding logic, not from the wrappers, and I'm not fixing them here. The woocommerce if/else could be collapsed into one assignment. I'll keep the branch as it is so the edit stays mechanical.

There is no new logic to test, so the point of a check is equivalence. Activating, inactivating, cloning and generating a barcode should still log the same movement with the same integer code and label. Toggling sync should still persist true or false. The cheque form should still save the same field values, including a null history id when none is chosen.